Tapping a button by name in the scripted host can fail or call the wrong thing. The host finds the script that declares a public instance method with the given name. It then looks the method up a second time with looser rules, which can also match static or inherited methods. If a base class has a method with the same name, the tap can throw an ambiguity error or run the wrong method. Button calls should invoke exactly the method the search found. Their arguments should be converted the same way as the "wait" and "shoot" arguments.

Today `Tap` scans `Scripts` with `FirstOrDefault`, asking each script's type for a public, instance, declared-only method named `words[0]`. After picking a script, it discards that result and calls `GetType().GetMethod(words[0])` with default binding. Default binding also covers static members and members inherited from base classes. So the method I invoke need not be the one that justified choosing the script. If a base class has a public method with the same name, the unqualified lookup probably throws an ambiguous-match error instead of tapping. Argument conversion is a separate inline `Convert.ChangeType` with invariant culture, duplicating what the generic `Parse<T>` already does for "wait" and "shoot".

I'll rewrite `Tap` as a plain loop over `Scripts`. It does the declared-only lookup once, skips scripts where it returns null, and invokes that same `MethodInfo`, then returns. If the loop finishes, it throws the existing "no button calls … in <scene>" message. The arity check and its "takes N argument(s)" message stay. I also want one conversion path, but `Tap` only knows the parameter types at runtime. A generic `Parse<T>` can't take a runtime `Type`, so I'll make `Parse` take a `Type` and return `object`. The "wait" and "shoot" call sites then cast to `float` and `int`. Keeping the generic version plus a second overload would just keep two copies of the same conversion.

On edge cases: `Tap` already checks arity before parsing, so the "takes an argument" guard in `Parse` never fires from there. The guard still matters for "wait" with no argument. "shoot" without an argument still defaults to 100. A bad number still surfaces as a conversion exception from `Convert.ChangeType`. Because the method is invoked with `DoNotWrapExceptions`, exceptions thrown inside button methods still come through unwrapped. Two public overloads declared on the same script would probably still be ambiguous under the declared-only lookup; this change doesn't address that.

Tests should cover several cases. A script whose base class has a public method with the same name as the button should tap the declared method without error. An unknown name should give the "no button calls" message with the scene name. A wrong argument count should give the arity message. Decimal arguments like "0.5" should parse under invariant culture for both "wait" and button parameters. "shoot" should keep its default of 100 when no argument is given.